The test suite does not exercise several everyday flows: saving an open image under another format through the file navigator, running a slide show across a folder, remembering a preference from one start of the program to the next, and the navigator's list handling (natural name sorting both ways, renaming, deleting). Some of these flows currently fail, and they should be covered. A second problem is that any message box the program raises during a test blocks the whole run indefinitely. Such a box should not halt the suite, and it should still be reported as a failure.

The test class already has helpers: `StartProgram` builds a `Form1` and stops its startup timer, `Pump` spins the message loop, and `Field`/`Call` reach private members by reflection. The existing tests poke at simple controls such as the opacity pair. The larger flows are untested: Save As through the `FileSystemNavigator`, the slide show, the preference round trip, and the navigator's sort, rename and delete. Those flows open modal dialogs, and a modal dialog runs its own loop, so a plain call from the test never returns until someone answers it.

For dialogs the test expects, I want a small generic helper that starts a timer before the blocking call. The timer fires inside the dialog's own loop, finds the first visible open form of the wanted type, stops itself, and then acts on it. I could refactor the program so dialogs are injected, but that is a much larger change to production code just for testing. A timer that polls `Application.OpenForms` needs nothing from the program. Through this helper the Save As test sets `UpdatingSelectedFilePath` to a `.jpg` name and clicks `OpenSaveBtn`. The rename test fills `textBox1` and sets `DialogResult` to OK.

Unexpected message boxes need a different guard. I'll start one static timer, only once, from `StartProgram`. Every 250 ms it closes any open form whose type name is `MessageBoxForm`, matched by name because that type is not one I can reference. It records each box's caption in a list, and the last navigator test asserts that this list is empty. A stray box then turns into a readable failure instead of a hung run.

The individual checks are as follows:
- **Save As:** the new file must exist, its `RawFormat` must be JPEG, and the active tab must point at it.
- **Slide show:** I set `secsPerImageUD` to 0.1 and pump up to 60 rounds, collecting the active file names. I expect all three images to appear, then stop the show with the start/stop toggle.
- **Preferences:** I flip `DisableTabCloseOnDoubleClickMnuCmd`, close, start again, and check that the flipped state is still there. Then I flip it back so the stored preferences end up as they began.
- **Sorting:** I don't know which direction the first column click sorts in. So I accept either click producing img1, img2, img10, and require the second result to be the reverse of the first.
- **Deleting:** if the navigator is in thumbnail mode, the thumbnail grid keeps its own selection. There I forward the list selection to `thumbPanel`, as a real click would, before deleting.

Writing the rename test exposes a real defect. The rename handlers for files (two places) and for folders reassign the selected `ListViewItem` back into its own index. But `lvItem` already is that listed item. Putting an item back into a list that already holds it probably throws, or at best does nothing. Updating `Text` and `Tag` on the item already updates the display, so the reassignment should go in all three places.

Starting `Form1` from tests also hits `Form1_Resize` before `gFilerPrefsStatic` is set. Auto-scaling in `InitializeComponent` resizes the form first, because Mono's default font differs from the designer's. That handler needs an early return while the preferences are still null. The tests should pin down all of the above: the saved format, the set of slide-show images visited, the persisted menu state, both sort orders, the file on disk and the listing after rename and delete, and no unexpected boxes.